Saving a card set whose text contains a comma or a double quote breaks the file: on reading it back the text splits into the wrong fields. Card text should survive a write and read unchanged, and IDs already taken should not be handed out again.

Today WriteCardSet appends each item and the sound to the line with a plain comma between them. A text like "え,お" therefore becomes two fields, and everything after it shifts. I want to quote any field holding a comma, a double quote or a line break, and double the inner quotes. That is standard CSV, so the reader can probably decode it if it honours quotes, but that still needs a look. Stripping or escaping commas some other way would lose the user's text. Null and plain text must still be written as they are now. Separately, Add does not mark its ID in m_cardIDUsed, so a card added in memory could have its ID handed out again. Add should mark the ID as taken.

The round-trip test in this file should add a third card that has a comma in its first text and quotes in its second. It should then check that both texts read back exactly, and that GetNewCardID gives 4.